The group-contacts export to VCF and to MSG tries to log off the mail session every time, even when the export path that uses the session was not taken. Log off only when that path actually ran, while keeping the success message and log entry unchanged.

In both group-export routines there is a block that ends with an early return when a check fails. After that block closes, a try with an empty catch calls Session.Logoff() in the VCF routine and this.Session.Logoff() in the MSG routine. Because the call sits outside the block, it also runs when the block was skipped. In that case the session was probably never opened, so the logoff either does nothing useful or throws, and the empty catch hides the error. Either way it is misleading.

I will move the guarded logoff inside the closing part of that block, after the early-return check, so it runs only on the path that used the session. I will keep the empty catch so a logoff failure still does not stop the export. The success MessageBox and the logmsg entry stay after the block, so both paths still report success the same way.

Both routines get the same edit so they stay in step. I still need to check whether other export routines have the same pattern. A test should confirm that logoff is not attempted when the block is skipped, that it is attempted when the block runs, and that the early return still prevents both the logoff and the success message.